When a watched animation reaches the playing state under a Start check, nothing announces that it actually executed. The checker just marks itself done. Listeners such as camera behaviour and analytics need a signal when the animation really starts playing. Without it, a tap on the face cannot bring the camera up to the head and back.

Today, AnimationStateChecker in Start mode only sets markAsDestroy once the animation is playing. Its summary says the start was already raised by the caller, so the "has started playing" moment passes unannounced. End mode already raises OnAnimationEnded when the animation stops after playing. The gap is the matching event on the Start side. The face-tap camera movement configured with a CameraBehaviourData probably needs that moment to begin moving.

I'll raise EventManager.TriggerOnAnimationExecuted at the same moment markAsDestroy is set. It will carry the owner's gameObject and the animation name, mirroring the End event. That way it fires once, because the checker is dropped afterwards. It also fires only when playing is observed. If lifeSpan runs out first, no event is raised. I'll update the summary comment to match. A test should tap the face, then check that the camera reaches the head offset partway through and returns afterwards.